Opening the weapon upgrade screen in the studio with no parcels crashes. In that case no weapon has been picked yet, but the icon colouring, the icon disable check and the coin cost display all read the selected weapon's id anyway. The screen should open cleanly with nothing selected: icons in their normal state and a required coin cost of zero.

In onStart, when no parcels arrive, selectWeapon_ stays null, and the doc comment there already admits that the icon setup reads its id regardless. Three places dereference it without a check. The colouring block compares param.weapon_.id against selectWeapon_.id to keep the upgrade target grey. The disable logic compares selectWeapon_.id to iconParam.weapon_.id to grey out the weapon being upgraded. And setupNeedCoin passes selectWeapon_ straight to Calculation.getUpgradWeaponCoin. Each of these throws a null reference on an empty start.

I could force a default selection in onStart. But choosing an arbitrary weapon would show a cost and grey out an icon the user never picked, so I'd rather guard each use. With nothing selected, no icon is the upgrade target, so the colour branch should apply the white colour and the disable check should not fire. setupNeedCoin should leave needCoin at 0 and skip the calculation. I'll also update the onStart comment to say the readers skip the null. A test should open the screen without parcels and confirm there is no exception, every icon is white and not disabled for self-use, and the coin label reads 0. It should also check that once a weapon is selected, that weapon is still greyed and disabled.